Every designer file that sets CellBorderStyle to Custom on our grid has to wrap the assignment in a try/catch for ArgumentException, because Mono rejects Custom. The designers should load cleanly on Mono and on .NET without that wrapper. The grid should keep its own borders as they are.

Right now our DataGridView subclass inherits CellBorderStyle unchanged. The designer code assigns Custom, which the base setter will not take. .NET takes it only when the grid already reports Custom, which probably holds because the constructor sets the grid's own custom borders. Mono always throws ArgumentException. That is why every generated InitializeComponent carries a try/catch with a comment. The designer will drop that wrapper the next time it regenerates the file, and each new form would need it patched in again. The fix belongs in the grid. I'll hide CellBorderStyle with a new property that passes other values to base.CellBorderStyle and quietly ignores Custom. Ignoring Custom is correct because the grid's borders are already what the constructor made them.

Once the property is in place, I'll strip the try/catch from every designer file. Some of those files use the fully qualified enum name and some don't, so they all need a look. One limit to keep in mind: the new property only applies when the variable's static type is our grid. Code that reaches the grid through a DataGridView reference still calls the base setter. I should check that the dgvData and similar fields really are declared as the derived type. The existing override that forces the borders back to None when the style changes still runs for real changes. Tests should cover two cases. Assigning Custom must not throw and must leave CellBorderStyle and AdvancedCellBorderStyle unchanged. Assigning values such as Single must still reach the base setter.